The calendar and festival calculation class keeps its working state in fields with short, opaque names such as atm, atv, atx, asr, asm and asn. These fields are shared across several partial files and carry sunrise times, transit bytes, saved location strings and scratch tables. Reading or changing the tithi, mah and festival logic is slow and error-prone because nothing shows what each field holds. Please give these fields and the related helper methods readable, consistent names across every part of the class, without changing any calculated results or the location context the class saves and restores.

The class keeps most of its intermediate state in instance fields rather than locals. In this file the constructor builds a nine-column DataTable into atv. SetLocationContext copies the current latitude, longitude and zone strings into atx, aty and atz before it applies the requested location, and RestoreLocationContext writes them back. The tithi lookup stores the sunrise day number in atm, uses it in the TransitMasterRec1_2000 query, and then unpacks each comma-separated Value into asr, ass, asp, aso, asq and ast. It derives asm as asp / 2 + 1, copies the fifth value into asn, and stops once asm equals pTithi, returning asn.

These names say nothing about what they hold, and they are used from several partial files. Another file reads asm, asp, aso, asq, asr and ass into Tithi, Karan, Yog, Eclipse and the rasi values, and uses atm as the start time for walking DTBinaryFile. So a reader of any one file has to trace the field through the others to learn its meaning. That is the real cost, and the fix is a rename across the whole class with no change in behaviour.

I use neutral, typed, numbered names (workDouble3, workByte1 through workByte8, workText2 to workText4, workTable3) and not names based on meaning. The same field probably has different roles in different methods. workByte4 holds the raw karan value in one place but feeds the tithi derivation in another, and atm is both the query lower bound and, in the binary-file builder, the sunrise of each row. A semantic name like sunRise or karan would be wrong in some of those places. A typed numbered name is honest about being shared scratch state and is still easy to search for, and it leaves room for later, narrower renames once each use is understood. Helper methods get the same treatment. The festival call changes from avb to the method's new name, aur, and elsewhere auw becomes CalcPurnimantaCalendar where its purpose is clear. The call sites have to follow whatever name the method carries once it is renamed.

The main risk is an inconsistent rename. Because these are fields of one partial class, a missed reference in one file either fails to compile or, worse, still compiles if a new name collides with a field that already exists. I need to check each target name against the full field list before I apply it. workText2–workText4 imply a workText1, and workTable3 implies workTable2 already exists, since another file uses it for the query result. The save and restore pair must use the same three fields in the same order, or the active location would come back with latitude and longitude swapped. Expressions must keep their exact form, including the asp / 2 + 1 derivation and the chained zero assignment in the binary-file walker.

Beyond this file, every partial file that touches these fields changes together: the DTBinaryFile builder, the binary-file walker that fills the twelve-element arrays, and the calendar routine that adjusts samvat from the mah, paksh and tithi fields. Those last fields follow the same scheme with workInt names. I still need to look for any reflection or string-based access to the old names, though a field-only rename probably has none.

A test should hold the outputs steady. For a few fixed dates and locations, the returned mah index, the calendar values (paksh, tithi, samvat, saka, mah) and the yearly festival list should match the values produced before the rename. After SetLocationContext and RestoreLocationContext run, GlobalFunction.ActiveSet should have its original latitude, longitude and zone strings back.